In the test class, the path to the sample spreadsheet under the test output's data folder is built the same way in more than one place. It should be defined once, so the fixture location stays consistent and a future move or rename needs only one edit.

The `workbook()` helper copies the fixture into the test's working `dir` as "in.xlsx". It builds the source path by combining `AppDomain.CurrentDomain.BaseDirectory`, "data" and "desc.xlsx". The conversion test that checks the input file is left byte-for-byte untouched builds that same path again for `File.ReadAllBytes`. If the fixture moves or is renamed, both places must change together, or the byte comparison could end up reading a different file from the one that was copied.

I'll hoist the path into a single `static readonly` field on the class and use it in both spots. A static field fits because the base directory does not change during a run and the value does not depend on `dir`. A helper method would work too, but a field is simpler for a fixed value. Behaviour stays the same. The existing assertions already pin it down: the "Converted" output, the expected XML, and the unchanged input bytes.